The review posts board (the ReviewWindow, with its title, icon, info, two tabs, input and pooled list of posts) is only built into the lobby, under the character card's modal manager. The battle scene also needs it. The ready screen's posts button and the result's posts button should each open the same board, listing the current stage's review posts. The two scenes should get an identical board, and neither should need its own separate hand-written copy, so that a fix to one cannot leave the other behind. The lobby's behaviour must stay exactly as it is today.

Right now the lobby builder puts the ReviewWindow together inline. It finds "ReviewWindow" under s_modals, adds a ModalWindow whose _parent is set straight away to the card's _modalManager, hands it the message box, builds the vertical scroll panel with its ReviewGrideInventory, wires the sprites and labels, and hides the info object. At the end it calls Found on the window. The loop that reparents the card's prev and next select buttons is tacked on after all that, so the posts wiring and the card wiring are tangled together in one body.

The battle scene's widget builder needs the same window under its own modal root, with its own message box. I'll lift the review wiring into a static helper that takes the parent and the message box and returns the window's GameObject from Found. I'm keeping the modal-manager link out of the helper, because only the lobby has a card _modalManager. The lobby caller looks up the ModalWindow on the returned object and sets _parent itself. The battle caller can ignore the return value. I could pass an optional modal manager in, but a nullable argument that only one caller uses is less clear than letting the caller do the extra step. The prev/next button loop then moves up beside the lobby call, where it stays part of the card setup. Its order against the review wiring doesn't matter, since the two touch separate objects.

One case to check is that Found returns the GameObject it was given, which the new return relies on. Also, the battle scene builds its message box from FindObjectManagerObject("MessageBox"), so that object probably has to exist in scene 7's object manager. The doc comment should move onto the helper and mention both uses.

A test should open the ready screen, tap the posts button and wait for the rows to appear. It should check that the selectBoard request carries the stage's board_main and board_sub and that the expected post texts show, then close the window through its ModalWindow. The existing lobby review tests should still pass unchanged.